The binary table loaders in DB.Base, including the one that fills GameOverMessageData records, use meaningless local names such as num, num2, num3 and uTF. That makes the loading routine hard to read and review: you cannot tell at a glance which value is the header row count, which is the loop counter, which is the per-string byte length, and which is the text encoding. I want these loaders to read clearly, with names that say what each value is. Their behaviour, the file format and the return value must not change.

The loader clears records and opens the file with a BinaryReader. It reads a little-endian Int32 row count into num2 and loops with a uint counter num while (long)num < num2. For each row it reads enumValue. Then, for enumName, name and text in that order, it reads an Int32 byte count into num3 and decodes that many bytes as UTF-8 through uTF, but only if the count is greater than 0. The method returns (int)num. Nothing is wrong with the logic. The problem is that the names hide the roles: num is the number of rows read and returned, num2 is the declared record count, num3 is a reused string length, and uTF is just the encoding.

I am renaming these to readCount, recordCount, length and encoding, and changing nothing else. I keep the uint counter, the long cast in the comparison and the final int cast exactly as they are. I also keep a single reused length variable rather than one per field, so the structure stays identical to the sibling loaders. The same rename goes into the sibling loaders (GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData, GeneralPetitData and others), so the pattern stays uniform across the whole family.

The edge cases must behave exactly as before. A zero or negative count leaves the list empty and returns 0. A length of 0 or less leaves the string null rather than empty. A truncated file throws after some rows have already been added. For tests, I would check these things on a sample file: the returned count equals records.Count, null-versus-string handling matches for each field, and the output is byte-for-byte identical to what the current code produces.